The download info type exposes its full-path property under a misspelled name, and the download methods' parameter and docs misspell "existing". The spelling should be fixed so the public API reads correctly. Callers in the message repository must keep compiling and keep setting message paths and TOC URIs as before.

Today the message repository reads the downloaded file's full path through `info.AbsoulteFileName`. It does this in two places. One is when it rewrites `msg.MessagePath` after an OK response. The other is when it builds the `Uri` returned after a fresh TOC download, where it also stores `DateLastModified` in `m_serverUpdateData.TocLastModified`. The property lives in the download info class and is being renamed to `AbsoluteFileName`. The downloader's `deleteExsitingFile` parameter and its XML docs get the same spelling fix. Because the property name is part of a compiled API and nothing keeps an alias, every reader has to switch in the same change, or the build breaks.

There is no behavioral change here. The OK and NotModified branches, the path assignment and the timestamp handling stay as they are. I still need to search the rest of the solution, and any reflection or serialization that might key on the old name, for stray uses of `AbsoulteFileName`. A test only needs to confirm that after a successful download `msg.MessagePath` and the returned TOC `Uri` point at the downloaded file's full path.